The faction enumeration is referred to by different member spellings across the codebase (Plant/Zombie in some places, PLANT/ZOMBIE in others), so code that should agree on which side is which does not build against one definition. I want a single faction enumeration with one agreed name per side, and every caller, including the versus-screen demo harness, using it. Faction values must also survive being saved and reloaded, so what the player picks keeps meaning the same side across runs.

This Start() method drives the versus screen for layout testing. It clears both hero names and sets one long non-Latin player name and one short one ("Bobb") to test both ends of the layout. It attaches an instantiated hero prefab and a profile icon per side, then plays intro and outro in the same frame. Every call picks its side with FactionType.Plant or FactionType.Zombie. Once the enumeration settles on Plants and Zombies, next to Invalid, All, Unknown, BOSS and Coop, these references stop compiling. The same goes for the quest background switch, the game-over progression screen name, the card frame lookup, and the event code that still uses PLANT and ZOMBIE.

I could add alias members so the old spellings keep working. That would leave two names per side, though, and which one ToString or serialization reports would be unclear. Renaming at each use site is simpler and leaves one spelling to search for. In this harness the change is purely a rename: the same side gets the same name, profile and prefab, and the animation order stays as it is.

The risk to watch is persisted data. The local data store saves PvpFaction, so I want a test that saves Zombies, reads it back in a fresh app instance, and checks that a reset gives Plants. The on-disk format probably stores the member name or its position, and I still need to confirm which, because either a rename or a reorder could change what old files decode to. Beyond that, a clean build of every caller is the real check for this file.